The method that builds the SQL Server connection string keeps its result in a local variable called `get_strConn`. The `get_` prefix makes it read like a property accessor or a call rather than a plain string being assembled, which confuses anyone reading or searching the connection logic. I want the local renamed to something that reads as an ordinary connection-string variable. The rename must not change behaviour: every branch should return exactly the same connection string as today, and the empty-string fallback on error must stay.

`ReCreateSQLConnect` starts with an empty string. It takes one of several branches, picked by outer conditions and by `iSql`. One family of branches builds a "Persist Security Info" style string from `sServerName`, with `\SQLEXPRESS` appended when `iSql` is set, plus `sDataBaseName`, `sTaikhoan` and `sMatkhau`. Another builds a "Server=…;Database=…" style string with the same optional suffix. The last falls back to an attached `BELVILIA_CRM_MAU.mdf` file. Any exception is swallowed and whatever the variable holds is returned. The only problem is the name `get_strConn`, which reads like a compiler-generated getter and suggests the value comes from somewhere else.

The fix is a pure rename of this one local to `strConn`, everywhere it appears in the method: the declaration, each assignment and append in every branch, and the return. I'm not restructuring the method, for example by collapsing the near-duplicate `iSql` branches into a single suffix, even though the code invites it. That would widen a naming cleanup into a behaviour-bearing change, and I want this one to be trivially reviewable. The stray double semicolons after two of the assignments also stay as they are. They are harmless empty statements, and leaving them keeps the change to the name only.

The edge case I need to check is shadowing. If the class already has a field or property called `strConn`, the new local would hide it inside this method. That compiles without complaint, but it would make later edits in the method ambiguous. I'll search the class before settling on the name. The rename is scoped to a local, so no callers or other files need to change. The method's signature and return value are untouched.

A test should pin down that the returned string is identical, character for character, across each reachable branch: both settings of `iSql` in each of the two outer-branch string styles, plus the attached-file fallback. It should also check that the method still returns an empty string when building the string throws. A snapshot taken before and after the rename would confirm nothing moved.